When the diver is placed somewhere by moving the DivingController's transform directly, depth- and proximity-driven effects such as the deep water plane and the fish name labels do not follow. The scene should react to wherever the diver actually is, including after a teleport.

Today WbDivingController.Update calls updateDeltaTime and moveController.Update, but it never refreshes currentPosition or currentDirection from the transform. If something moves the transform from outside, the controller keeps reporting its old cached position. Systems that probably read those fields, such as the deep water plane's visibility and the fish label proximity check, then act on stale data. I could make every consumer read transform.position instead. Syncing both fields from the transform once per frame, right after moveController.Update, is a smaller fix. It keeps whatever the move controller just did and also picks up outside moves. Anything else that writes currentPosition directly may need a look so the two don't fight.

The dive test already teleports the diver to check the caustics cookie. I'll extend it by moving to (100, -28, 0), away from the fish and near the plane, then running two frames. At that point the "Deep Water Plane" MeshRenderer should be enabled. No fish in FishFinder.mFishList should have its TextMesh label renderer enabled. The check must skip destroyed fish entries, so it tests each entry before using it.